Several PAM module forms still have event handlers named after other screens. In this form the load and close handlers are called F_MST_0702_*, the wages grid's selection handler is dgvWagesType_SelectionChanged, and the quality-wages grid's row handlers are called dgvGoods_* or dgvWages_*. These names are misleading when reading or debugging the form. Each handler should be named after the form and grid it actually serves, with no change in behaviour.

This code-behind belongs to the F_PAM_0302 form, which already has a correctly named F_PAM_0302_Shown handler. The rest of its handlers were probably copied from other screens. F_MST_0702_Load and F_MST_0702_FormClosed refer to a different form. dgvWagesType_SelectionChanged is attached to dgvWages, and its own doc comment already reads "dgvWages_SelectionChanged". dgvGoods_UserDeletingRow and dgvWages_UserAddedRow are attached to dgvQualityWages. Both of those row handlers are empty. I rename each one to the F_PAM_0302_*, dgvWages_* or dgvQualityWages_* pattern and update the summary comments to match. The bodies stay the same, so behaviour does not change.

Because the handlers are wired up by name in the designer file, the Load, SelectionChanged, UserAddedRow and UserDeletingRow subscriptions there have to be updated in the same step, or the build fails. I also need to check how FormClosed is wired in the designer. If it was subscribed by name, that line needs the new name too. I am renaming the methods rather than just rewiring the designer to the old names, because the names should describe the form. Sibling forms (F_PAM_0203, F_PAM_0402, F_PAM_0202) get the same treatment, so the module reads consistently. In each of them I look for any direct calls to a renamed method, such as a save routine that calls the selection handler. A build is the main check. After that, a quick manual run should confirm that load, row selection, adding rows and deleting rows behave as before.